In the test helpers, the shortcut that returns a machine dialog's main composer is an extension method called `Main`. That name reads like a program entry point, and the compiler may treat it as a candidate entry point and warn about it. It also says nothing about what comes back, unlike its sibling `Overlay`. I want this helper renamed to `MainComposer`, with every test that uses it updated. Tests should keep driving exactly the same composer, and the suite should build without that noise.

The helper is a static extension on `GuiDialog` named `Main`. It returns `dialog.Composers["vc-machinedialog-main"]`, and next to it sits `Overlay`, which returns the `"vc-machinedialog-main-overlay"` composer. Almost everything in the tests goes through `Main`. The start helper fuels the machine and clicks `OnTogglePower`. `Grid` finds a slotgrid by key, `Buttons` lists button handler names by prefix, and `Fuel` puts the mouse slot into a grid. Individual tests also call `ClickTab`, `ClickButton`, `TypeText` and read `Texts` through it.

The problem is the name. A static method called `Main` in the test assembly probably trips the compiler's entry-point check, because a method with that name but the wrong signature produces a warning. Under warnings-as-errors that could break the build. The name is also ambiguous. `Overlay` clearly names a composer, but `Main` could mean anything, and someone reading `dialog.Main().Texts` has to look up the helper to see what it returns.

I could suppress the warning with a pragma or a project setting. That only hides a misleading name and leaves the readability problem in place. I could also drop the helper and index `Composers` directly everywhere, but that spreads the string key across dozens of call sites. Renaming to `MainComposer` keeps one place that knows the key and makes the call site say what it returns. I am leaving `Overlay` alone because it is not ambiguous and does not collide with anything. Renaming it too would only widen the change.

This has to be a pure rename. The dictionary key `"vc-machinedialog-main"` stays exactly as it is, and so do the bodies of `Grid`, `Buttons` and `Fuel` apart from the call they make. I need to be careful with the tuple-returning helpers and the lambdas stored in arrays, because a missed call site there would fail to compile rather than misbehave quietly. That at least makes any miss easy to find. One example is the power-stop test, which keeps an `Action<HostRunner, EntityMachineBaseVC, GuiDialog>` that clicks `OnTogglePower`. Tests that hold two runs at once, such as `dialog2` in the conversion test, need both sets of calls renamed.

Callers are not limited to this file. The power-stop test and the customizing tests also call the helper, through `Customizing`, which clicks tab 1, and through the texture and name buttons. Other test files probably do as well, so I will search the whole test project for `.Main()` on dialogs and update each hit. I also want to confirm nothing else in the project is named `MainComposer` in a way that would make the extension ambiguous on `GuiDialog`.

No new test is needed, since behaviour does not change. The existing suite is the check. Every test should still pass against the same composer, with the same texts, grids, button lists and tab clicks. The slot ranges `Grid("storageSlot")` returns should stay the same per module tier, and so should the 44 `OnUpdateTexture` buttons. After the rename I expect the test project to build without the entry-point warning.